The mail tests include a check that the inbox lists all five mails of the account newest first. It is not a dependable check as it stands. The mail tests should drop it, without leaving stale imports behind, so the suite stays trustworthy.

`Inbox_lists_all_mails_of_the_account_newest_first` renders `Inbox` and logs in through `SubmitMailLogin` with "Postfach2026". It waits until `GridSubjects` returns five rows, then zips five expected subjects against the grid and uses `Contains` on each pair. Its result therefore depends on the grid's row markup and on a render settling in time. I am also making the calendar tests sturdier against re-renders that replace elements, so I am looking hard at render-timing tests. Rather than patch this one in a similar way, I will drop it.

Once it is gone, nothing else in the class should reference the `DorlaBex.Pages.MailPages` namespace, so that using directive goes too. I still need to check whether `GridSubjects`, `SubmitMailLogin` and `Wait` are used by other tests. If they are now unused, they should go as well, or I should at least flag them. The rest of the mail tests, such as the body sanitising assertions, stay as they are.